The child dossier code in NativeWorkspacePage is hard to follow because its central helper class and its members carry meaningless names. The nested class that holds the open dossier's state is called `awq`. Its back-reference to the page is `llx`. Its two section-loading helpers are `lmq` and `lmp`. Every section table, link scope, reload and decision action goes through these names, so reading or changing any of them means guessing what they do. Rename them to descriptive names across every partial file. Nothing the user sees should change.

The dossier state lives in a private nested partial class, `awq`, which is split across several files of NativeWorkspacePage. It holds the page (as `llx`), the module, the child id, the back-to-list delegate, the child, the visible sections, and the detail area with its loading text, ring and panel. `OpenSectionAsync` remembers the view, replaces `_refresh`, clears the detail area and shows the loading indicator. It passes `lmq(key)` as the loader, and `lmq` calls `ShowChildDossierById` with the stored fields. `lmp` is an internal forwarder to `OpenSectionAsync`, and every reload path in the helper classes uses it: the record opener, the application creator, the save, remove and list reloads, `SectionReload` and the record creator. None of these names says what the thing is, and that is the whole problem.

I am naming the class after its role. The doc comment describes it as the child dossier's state that section views and link scopes read, and the page already stores it in a field called `_dossierPaths`, so `DossierPaths` matches that field. `llx` is simply the owning page, so it becomes `page`. That reads naturally in expressions like `owner.page.F(row, ...)` and `owner.page._service`. One thing to check: inside the `Matches` method that reads `enrollments`, a local variable is already called `page`, but it is built from `enrollments.parentLink.owner.page`, so nothing collides. `lmq` becomes `ShowDossierAsync`, since it reopens the dossier at a given key. `lmp` becomes `ReopenSectionAsync`, because every caller uses it to reload the current section after a save, remove or edit.

I considered inlining `lmp` and calling `OpenSectionAsync` directly. `OpenSectionAsync` has no accessibility modifier, so it is private to the class. The helper classes are siblings inside the page, not nested in this class, so they cannot call it. The internal forwarder has to stay. I also considered leaving `lmq` out and writing the lambda inline, but keeping a named method is the smaller change and keeps the loader readable.

The work is purely mechanical, but it has to reach every partial declaration at once, or the build breaks. That covers the class header here, the partial that declares the fields and the two forwarders, and the generated-style partial that holds `LoadLinkedChildRecordsAsync` and calls `llx.AllAsync`. It also covers the `_dossierPaths` field type and the object initializer in `EnsureSectionPaths`, which sets `llx = this`. In this file the `owner` fields of `ChildRecordLinkScope`, `SectionReload`, the section class and `DecisionAction` change type, and every `owner.llx` and `owner.lmp` reference has to be updated. The `section.reload ??=` cache and the `Run(..., false)` wrappers stay as they are, only with the new names.

Behaviour should not change. The order in `OpenSectionAsync` stays the same: the view is remembered and `_refresh` replaced before anything loads. The title fallback still uses `visible[key]` for keys other than the three fixed ones, so an unknown key still throws before the indicator appears. `LinkedId` still returns 0 on a parse failure, and `IsLinkedToParent` still treats an unparseable reference as unlinked. These comments describe existing quirks, and I am leaving them untouched.

There is no new logic for a test to pin down, so a successful compile covers most of it. A quick check is still worthwhile. Opening a dossier section, saving a record, cancelling an editor, and creating an application should each reload or keep the same section as before. Refresh and back navigation should return to the same key.